The categories dialog reaches the category tree helper through a terse alias, `Teg`. The alias adds nothing, since the namespace is already imported. It only makes readers look up what `Teg` means. Calls should use the real type name so the code reads plainly, with no change in behaviour.

Today the file has a using directive that aliases `NorsaVio.Uygulama.ArkaOfis.KategoriAgaci` as `Teg`. When the filter changes, `KategorilerDialog` builds its rows with `Teg.Satirlar(_liste, arama, durum)`. The file also imports `NorsaVio.Uygulama.ArkaOfis` directly, so the plain name `KategoriAgaci` should already resolve. The alias is probably only a leftover shorthand. The short name is unclear, and someone reading the grid refresh has to scroll to the top to learn what it points to.

I plan to delete the alias directive and call `KategoriAgaci.Satirlar` directly. I'm keeping the `Loc` alias, because its target type is not reachable by a simple name from the imports. Before building, I need to check two things. First, no other file-level use of `Teg` is left in this file. Second, no `KategoriAgaci` in `NorsaVio.ArkaOfis` or another imported namespace makes the unqualified name ambiguous. If the build succeeds, behaviour stays the same: the same method gets the same arguments, so there is nothing new for a test to pin down.